The example help document built by examples/MakeHelp demonstrates only two of the player kinds on its Animations page: a GIF and a picture animation. Anyone using it as a reference, or as a document for reader tests, never sees how a sound or a video player is made or how the reader shows one. The page should offer all four kinds (GIF, picture animation, sound, video), each with a matching duration. The English and German page texts should list them. The example should still build entirely in memory, with no media files to ship.

Today MakeExample adds an Animations entry and loops over TDHelpPlayerType.Gif and TDHelpPlayerType.PictureAnimation. For each one it creates a 96 by 96 repeating TDHelpPlayer, makes a GIF with MakeGif in red or blue, and passes that to MyMain.MakePlayerMemory with a 48 by 48 size and eight frames of 100 ms. The page text says "a GIF, then a picture animation", and the fifth German string mirrors it. Sound and Video exist as player types but nothing here exercises them. The example is the natural place to show them.

What I need is sound and video data that the example can produce itself, the way MakeGif and MakePicture produce images. Shipping real WAV and AVI files beside the tool would break that self-contained pattern and add binary assets. So I'll write a small generator that returns one second of RIFF. For the sound it is a silent 8 kHz, 16-bit mono WAV: a 16-byte PCM fmt chunk (format 1, one channel, 8000 Hz, 16000 bytes per second, block align 2, 16 bits) and a data chunk of 16000 zero bytes. For the video it is an AVI header list: an avih of 56 bytes giving 100000 µs per frame, 10 frames, one stream and 48 by 48, then a strl list whose strh is "vids"/"DIB " with scale 1, rate 10, length 10 and a frame rectangle of 48 by 48. I leave out a strf chunk and the movi list. I understand the players here read only the headers, but I still need to check that the reader and MakePlayerMemory accept a file with no frame data. The RIFF size is written as zero first and patched at offset 4 once the stream length is known, so the two branches don't have to count bytes by hand.

In the loop, the data choice becomes a three-way pick. GIF and picture animation keep their colours, and the other two call the RIFF generator with a flag for sound. A sound has no picture, so it gets Size.Empty instead of 48 by 48. The duration uses ten steps for types ordered before Gif and eight for the rest. I take the types before Gif to be Sound and Video, which should be confirmed against the enum. Ten steps of 100 ms then give the one second that both generated files describe, while the GIFs keep their eight frames. The player item settings stay the same for all four, and the label is still Type.ToString().

The texts have to follow. The English line becomes "a GIF, a picture animation, a sound, a video". The German line is its fifth string, which SetText applies by index into MyTextList. Since I only reword that entry, the count and order of the array stay aligned with the text list. The summary comment of MakeExample should also name the sound and the video.

On edge cases, the avih and strh field counts must each come to exactly 56 bytes. The LIST sizes of 4+64+12+64 and 4+64 must match what is written, or a strict RIFF parser will stop walking the chunks. The WAV data chunk is an even length, so no pad byte is needed. Encoding.ASCII gives exactly four bytes per chunk identifier.

A test should build the example and then check the Animations page. It should hold four players in the order Gif, PictureAnimation, Sound, Video. The sound should have no size, and the durations should be one second for sound and video and 0.8 s for the GIFs. Ideally the test clicks each player in the reader and checks that none throws, with the German texts in place after switching language.